Moving a top-level OCR task down in the task tree does nothing: the status bar reports "Task Move Down", but the order stays the same. The task should swap places with the one below it, including when it is second-to-last.

MovDown copies the task at objNode.Index into metaOcrSetDatas at Index + 1, right behind itself. It then removes the entry still at Index, which is the original. The copy slides back into the same slot, so the list ends up as it was. ReloadTreeview rebuilds the tree from metaOcrSetDatas, which makes the move a no-op. The fix is to insert the copy at Index + 2, after the lower neighbour. The original is still at Index when RemoveAt runs, so removing it leaves the task at Index + 1, one place down. I am keeping the insert-then-remove shape instead of a swap, because the doc comment explains it and it matches the rest of the method. The comment needs updating to say index+2.

The last node is already blocked by the Index != Count - 1 check. For the second-to-last task, Index + 2 equals the list count, and List.Insert accepts that as an append. This relies on treeView1.Nodes.Count matching metaOcrSetDatas.Count, which is probably true since the tree is rebuilt from the list. A test should check three things: with three tasks, moving the first gives B, A, C; moving the second-to-last gives A, C, B; and moving the last leaves the order unchanged.